Config lookups across the codebase pass bare table numbers such as 12, 3, 17 and 25 to the config manager. A reader can't tell which table each call means, and a mistyped number fails silently. Every lookup should name its table so the code is readable and mistakes are easier to catch.

This file is the landmine action. It fetches two SequenceConfig entries through GetConfigByKey<SequenceConfig>(12, …). On first init it loads sequence 212 at 1 fps, cycling. When the mine is about to explode it loads 211 at 10 fps. The 12 is the sequence table, but nothing at the call site says so. The same is true of 3 for weapons, 11 for views, 13 for game text, 17 for boss skills and so on in other files. I want a single named set of table indices that every call site uses. Comments could explain each number, but they drift. Per-table wrapper methods would multiply the API. Named constants keep the existing GetConfigByKey and GetConfigDic signatures.

The underlying values must not change. Each name has to map to exactly the number it replaces, or lookups return null. That matters most where results are dereferenced without a check, for example the death animation's cfg.action and the game text's content. A test should confirm that lookups by the named indices return the same entries as the old numeric calls, including sequence ids 211 and 212. Remaining numeric call sites still need a sweep.